Reference-count helpers and other small native helpers in Module1 are named with opaque tokens like fua, fub, fuk and fty. Callers and tests that use them are hard to read and review. Give these helpers descriptive names so call sites state their intent.

Today the tests in NativeContainerTests call Module1.fua to add a reference to an osg.Referenced node or array before checking the count slot. One test asserts the slot at offset 8 reads 2 and then 1 after ccd releases the container. Across Module1, fua and fub are used everywhere as the increment and decrement around ref_ptr-style assignment and release. Others get the same treatment: fuk through fun read quaternion components, fty destroys an XString, brt compares Vec3f, and fzo, btn and fvl read and write stream values. The names say nothing. I am renaming in place, to Ref, Unref, QuatX/Y/Z/W, DestroyXString, IsLess, ReadInt, ReadString and WriteBool, rather than adding wrapper aliases. That way only one name per helper exists.

Behaviour must not change. Only identifiers change, and every caller across the partial class files and the test files has to move together or the build breaks. I still need to search the remaining files for leftover references. The existing assertions on the slot count already cover the reference-count behaviour, so the tests only need their call sites updated.